Every generated API method checks for throttling by casting the response status to an integer and comparing it with the bare number 429. This reads as a magic number and is inconsistent with typed status handling. The check should read as the named "too many requests" status, with the same behaviour: the response is still returned, and every token used begins rate limiting.

Right now each operation casts apiResponseLocalVar.StatusCode to int and compares it with 429. When that matches, it loops over tokenBaseLocalVars and puts each token into rate-limit mode. The response is still handed back and nothing is thrown. The logic is correct, but the literal hides its meaning, and the cast throws away the enum type that StatusCode already carries. The same pattern repeats in many files across the API classes, so a single readable form matters. Since StatusCode is probably a System.Net.HttpStatusCode, I can compare it directly against HttpStatusCode.TooManyRequests, which has the value 429. I'll write the namespace out in full at each site instead of adding a using directive. That keeps each edit self-contained and avoids touching file headers that may differ between files.

The change needs to keep behaviour exactly the same. No other status, including other 4xx codes, should start rate limiting. A 429 must still be returned rather than thrown, and it must still mark every collected token, not just one. TooManyRequests exists only in newer framework targets, so I still need to check that every target framework the project builds for defines it. The existing comments that say "429" stay accurate. I'll apply the same edit to every API file so the pattern stays uniform. A test should send a mocked 429 response and check two things: that BeginRateLimit is called on every token and that the response comes back normally. It should also check that a different error status leaves the tokens untouched.